When some PDF files are missing on disk during the parallel ISO analysis, they are skipped without any trace. The missing-files report at the end never fires, so users don't learn that drawings were left out of the comparison. Missing files should be listed in that report.

Inside the Parallel.ForEach over sPDFs_NEW_Ps, any sPDF whose AttachmentName does not exist is skipped with a bare return. It never reaches AnalyzePDF and never advances the counter. Later in the method, after the duplicate cleanup in ModelComparison, there is a check on missingFiles.Count > 0 that is meant to report these files. Nothing ever adds to missingFiles, so that check is dead and users get no warning. The fix is to record AttachmentName in missingFiles at the point where the file is skipped.

The loop body runs concurrently, and missingFiles is probably a plain List, so each add has to happen under a lock on the list. The skip itself stays the same, with no analysis and no counter change. I'll update both comments to match. A test should give it a mix of existing and absent paths and check that exactly the absent ones are reported, with no lost entries under parallelism.